The free route installer binds the route settings, node sprites and the route and node factories. It does not bind the factories for free route line renderers or for the edit free routes canvas. Any scene that uses free routes has to register those two factories some other way, as the example setup does by hand. The installer should bind every free route factory, with the prefabs assigned on the installer.

Right now FreeRoutesInstaller has one serialized prefab, _freeRouteNodePrefab. Its InstallBindings binds the settings, the node sprites, a plain FreeRouteFactory, and a node factory built from that prefab. The line renderer factory and the EditFreeRoutesCanvas factory are bound elsewhere. The example scene setup binds them itself, with FromComponentInNewPrefab on its own CanvasPrefab() and LineRendererPrefab() helpers. That splits free route wiring across places, and a real scene has to remember to do the same. I'll add two serialized GameObject fields, _freeRouteLineRendererPrefab and _editFreeRoutesCanvasPrefab. I'll bind FreeRouteLineRenderer.FreeRouteLineRendererFactory and EditFreeRoutesCanvas.EditFreeRouteCanvasFactory from them, the same way as the node factory. EditFreeRoutesCanvas probably lives under TellaDor.Services.TrainingManager, so I need that using. I'll also update the summary comment.

Other changes follow from this. The example must stop binding these two factories, or Zenject will see duplicate bindings. The installer test setup must assign the new fields through Inspector.Set, using the scene's CanvasPrefab() and LineRendererPrefab(). If either field is empty, the factory will probably fail only when it is first used, so existing scenes need both prefabs assigned in the inspector. A test should check that both factories resolve from the container and create instances with the expected components.